The source file meant for the trajectory model holds only the vessel data record and the celestial-body wrapper. There is no model of the planned path itself. The app needs one: a time-ordered path that the view can draw, and a way to pick a view time and get the vessel's position, speed, fuel left and specific orbital energy at that time, interpolated between path points. Listeners must be told when the path or the current point changes so the display stays in sync. The vessel record and the body wrapper should each move to their own file.

Right now this file contains two unrelated things and no trajectory. VesselData is a plain record filled from the XML reply for the focused vessel. CelBodyTrajectoryWrapper precomputes squared sphere-of-influence bands, caches state vectors per time, sums them up the parent chain, and offers id and reference lookups. Neither of them describes the path the navigator plans, and mixing them here is confusing. I'm moving both verbatim into their own files. They keep the same namespace, so existing references should still resolve, but I still need to check the project file and any usings.

The trajectory model itself is a list of nodes ordered by mjdSeconds. For drawing, getShape copies each node's refRelativePosition into an array, or returns null when the list is empty. For now getDebugShape does exactly the same thing; it is a separate entry point so a later debug overlay can diverge. Replacing nodeList through its setter fires OnTrajectoryUpdated. That tells listeners TRAJECTORY_PATH first, then replays the last view time, so the current values follow the new path. I'm also adding lists for maneuver sections and closest target approaches as places to store planner results.

For view time I use a binary search, not a linear scan. The list can be long (I preallocate 1000), and the slider moves often. findNodeIndexBeforeMJD keeps the invariant that nodeList[left] is strictly before the time and nodeList[right] is at or after it, or right equals Count. It returns -1 if the list is empty or the first node is at or after the time. setViewTimeMJDSeconds then moves forward one node if the next node sits exactly at the time, so viewing a node's own time gives that node's values. Past the last node it holds the last values and does not extrapolate. Between nodes it blends linearly. Energy is v²/2 − GM/r, with r being the length of the reference-relative position. When the index is -1, every value is cleared and the position becomes null.

There are some edge cases. A time exactly at the first node also makes the search return -1, because the search needs a node strictly earlier, but the step forward then lands on the first node, so its values are used there. Two nodes with the same timestamp would make the blend factor divide by zero, so whoever produces the nodes should avoid duplicates, and that needs a look. The energy calculation dereferences referenceBody, so referenceBody has to be set before any non-empty path is viewed.

For threading, the node reads and the computation happen under lock(this), so a concurrent reader doesn't see a half-read set of values. The view time is stored after the lock. The event accessors are marked Synchronized, so add and remove lock the instance too. Handlers are invoked on the calling thread, so UI subscribers will probably need to marshal back to their own thread.

Tests should pin down the following. The search returns -1 for an empty list and for a time at or before the first node, and the last index for times past the end. Viewing at an exact node time gives that node's values. Nodes at 100 s and 200 s viewed at 150 s give the midpoint. Past the end, the last node is held. Assigning nodeList raises TRAJECTORY_PATH and then CURRENT_POSITION, in that order.